The clone modes are named differently in every model class. The same three behaviours appear as Child/ObjectCopy/Deepcopy in the 2D interface, Copy/Shallow/Deep in the 3D interface, and SaveIds, KeepIds, Link or SerializationOrUndoRedo elsewhere. This makes it hard to tell what a clone call does or whether two classes agree. Each mode should have one consistent name everywhere that says how linked entities are treated.

The 2D interface copy constructor switches on three clone modes. Under Child it records only the ids of FirstCurve and SecondCurve, and Link resolves them later. Under ObjectCopy it shares the source's curve instances. Under Deepcopy it clones both curves and calls UpdateLinkIds. Other classes have the same three behaviours under different names: the curve endpoints, the 3D interface surfaces, and the function links in prestressing, fire boundary and similar analytic entities. So the mode names describe how each was first used, not what the mode does with links. I am renaming them all to WithLinkIds, WithLinks and WithoutLinks, and the nested CreateClone calls change with them. I am not adding aliases next to the old names, because aliases would keep the confusion alive. Every caller that still uses an old name needs a look, including the remaining enum members and their usages.

Only the names change here; each branch keeps its behaviour. The WithoutLinks branch still dereferences both curves, so a missing curve still throws there. A test should clone an interface in each mode. WithLinkIds should leave the curves unresolved until Link runs. WithLinks should keep the same curve instances. WithoutLinks should produce distinct curve objects.